The spot-event code that fills the event grid and prunes stale events is hard to read. A counter is named `tmpNumber` even though it holds the row number that users see in the grid. A lambda that tests whether a tree item is the event sender is called `orderby`, which suggests sorting. In the prune loop, a `temp` predicate variable is declared and assigned inline for no reason. The goal is clearer names and the removal of that needless variable, so maintainers can follow the logic. Grid contents, numbering and pruning must behave exactly as they do now.

When the grid is rebuilt, the method clears SpotEventItemCollection and walks CurrentSpotEventList. For each event it loops over ExternalDevices and searches each device's Children with FirstOrDefault, using a lambda that compares the child's Unit.Uuid to the event's m_EventSenderUuid. That lambda is stored in a variable named `orderby`, which reads like a sort key, but it is a match test. The counter `tmpNumber` is incremented only when a SpotEventGridItem is actually added, so it carries the consecutive row numbers the comment above the loop describes. I'll rename the two to `matchesSender` and `rowNumber`, because those names say what the values are for.

In the later pruning loop, `Predicate<CommonLib.BaseObj> temp` is declared as null and then assigned inside the SoruceList.Find call. Nothing reads it afterward. I'll pass the lambda straight to Find. The lambda still has the same parameter type, so overload resolution and results stay the same. I'll leave `SoruceList` misspelled, because renaming it would reach further than this tidy-up needs. I'm also not restructuring the device search into a single LINQ query. That would change the order of evaluation and the early break, which is more risk than a naming fix justifies.

This is a behavior-preserving refactor, so the edge cases stay as they are. An event whose sender matches no child is skipped and doesn't take a number. The first matching device still wins because of the break. Events whose sender is missing from SoruceList are still collected into RemoveList. Both variables are local, so nothing else needs to change. A test should confirm that, for a mix of resolvable and unresolvable events, the grid shows the same rows with numbers 1..n in order, and that pruning removes exactly the events with unknown senders.